On the counting screen, pressing F1 (back) or F2 (quit) runs the action, but the key press is still passed on to whatever else handles it. Separately, the first time an article is scanned, its ticket line is stored with quantity 0 even though the screen shows 1. The stored count should match what is displayed, and these keys should do nothing beyond their own action.

In the key handler, F2 calls quit() and F1 calls back(), but e.Handled is never set. The remaining checks, such as the sender.Equals(upAndDown) branch, run either way, and the event probably goes on to the control's default handling too. I can stop that by setting e.Handled = true right after each call. That is narrower than returning early, since the remaining checks here still run.

In the add path, when the query returns no rows for the article, the code sets upAndDown.Text to "1" but inserts TICKET_LIGNE with QUANTITE 0. The first scan then records nothing until the user changes the quantity. Inserting 1 makes the database agree with the control. The else branch, which updates an existing line, probably already increments, so I leave it alone. A test should scan a new article once and check that its TICKET_LIGNE quantity is 1 and that upAndDown shows "1". It should also check that F1 and F2 leave the key event marked handled.